The POS forms load their shared images, such as the "keyword" button image and the search-box graphics, from the main application's own Properties.Resources. Those images should come from the shared resources library instead, so they are kept in one place and every form pulls from the same source.

Today this form imports MILELOR.Food.POS.Properties. In its designer code, buttonForImage2.BackImage is set from global::MILELOR.Food.POS.Properties.Resources.keyword. The other forms do the same: keyword buttons in the Storage, FrmDelivery and SalesBusiness forms, and one panel background and one label image there that use the 搜索框 and 搜索 resources. I want all of these to resolve through MILELOR.Food.POS.ResourcesEx.Properties.Resources. So I change the using directive and the fully qualified global:: references, and leave the resource names unchanged.

Changing only the using directive would not be enough, because the designer code writes out full global:: paths. Every designer reference has to be edited, across all the affected forms. The POS project probably also needs a reference to the ResourcesEx assembly. That assembly's generated Resources class has to expose keyword and the other names with public access, which I still need to confirm. If any form still points at the old namespace, it will either fail to compile or keep a stale copy of the image. A build plus opening each form in the designer should confirm that the images render.